The client's end-to-end tests leave several everyday features unchecked. Nothing verifies that Copy To List, Cut, Copy, Copy With Children, Paste and Duplicate Record make the server store the right people and addresses. Nothing covers the calculator or the spell checker writing back into a sheet's fields. Nothing covers sorting a grid, exporting it to Excel or printing it. The keyboard test for Alt+D can also leave the menu bar in keyboard mode under Mono, which can upset the steps that follow it. These paths should be covered as a user would drive them.

Right now the test file can type into a box, press keys through xdotool, close message boxes and read the server's stored rows. The keys helper does two things at once: it activates the main form, focuses the named box on the active sheet, and then sends the keys. The new tests need the first part without the second. Copy To List acts on the record that has focus, so I will pull the focusing into its own helper and have the keys helper call it. That keeps a single way to focus a box.

For the record operations I want to go through the main menu the way a click does, not by calling controller actions. I will look up the parent item by its field name, open its drop-down, and find the item by text among the direct items and one level of submenus. Copy To List lists people by name, so "Carla Rossi" is probably one of those submenu entries. Then I click the item and close the drop-down. To check results I count PersonAddress elements per PersonID in the server's Data.xml. That catches a paste that stores a person but drops the children, or one that copies children when it should not. The expected counts for ids 4 to 7 are 0, 3, 0, 0. That pins down that the cut-and-paste record keeps its addresses while duplicate and plain copy take the record alone. I also expect four stored "Carla Rossi" names. I commit through CommitDataAction after each group so the server has the data before I read it.

The context-menu features open modal dialogs: calculator, spell check, sort, export and print. If I clicked one inside a synchronous Ui call, the call would block until the dialog closed. So I post the PerformClick with BeginInvoke on the owning control. Then I wait for a visible open form whose title starts with the expected text and read its type name. The export path uses the file dialog, which under Mono is a managed form. I can probably reach it through its owner field and drive the file name combo box and the save button directly, with no xdotool timing involved. After that I confirm the workbook with ClosedXML. The file name includes the server port so parallel sessions don't collide. For print I accept the Print dialog and only check that a "Print Preview - " form appears. Actually printing is out of reach on a headless desktop.

The spell check test types a misspelling, picks "Italian" from the suggestions and clicks Change. The completion message box then has to be closed and its text asserted. The calculator test presses +, 8, = and OK, then checks both the text box and the dataset row. That confirms the value is written through to the data and not only displayed.

There is also a Mono quirk in the existing Alt+D test. Pressing Alt puts the menu bar into keyboard mode, and it stays there after the confirmation closes. Later key presses or focus checks may then go to the menu. A user would press Escape, so I will send Escape after each Alt+D sequence and document the behaviour on the keys helper.

These tests open more dialogs, so a failure can leave forms open. The desktop support's shutdown and config handling probably needs a look alongside this, so that leftover forms do not hang the next session.